The scene setup builds the warp effect and the earth's revive bloom with the same handful of steps copied in two places: make the object, give it a sprite, an animator driving an expand animation, a timed self-disable, and start it hidden. Only the name, parent and life time differ. The copies can drift apart when one is tweaked and the other forgotten. Both effects should come from one shared construction, with the same behaviour as today: hidden at start, expanding when shown, gone after one or two wait periods.

Today the warp is built with Scene.Make under the scene root, given a SpriteRenderer, an Animator that is passed to Expand as "expandAnimator", a DisableByTime with WaitTime.ONE, and then deactivated. The revive bloom under the earth repeats this exactly, except that its life time is WaitTime.TWO. That leaves three things that vary: name, parent and life time. So I want one private static builder that takes those three values and returns the hidden effect, and both call sites become one line. The warp reference still goes to the Registrar as "warp", so that wiring stays unchanged.

For the base object I plan to use Scene.Shown(name, parent, 0f, 0f) and not pair Make with a separate SpriteRenderer, because Shown probably makes a sprite-rendered object at a given position in one step. I still need to confirm two things: that Shown really adds the SpriteRenderer, and that zero for both coordinates gives the same placement relative to the parent as Make does now. If either differs, the warp or the bloom would draw wrongly or in the wrong place. I'm leaving the defeat explosion near the bloom as it is. It drives an EarthExplosionExpansion through an "animator" field and not Expand, so it doesn't fit this shape, and pushing it into the helper would mean adding a parameter just for that case.

Order matters inside the helper. Components go on first and SetActive(false) comes last, the same as now. A test should build the scene and check three things. Warp sits under the scene root and ReviveBloom under the earth, and both are inactive. Each has a sprite renderer, an Animator handed to Expand, and a DisableByTime with ONE for the warp and TWO for the bloom. Both sit at the expected local position.